In the bottom bar's selected-ship display, the ship class label re-fetches the selected ship through a long chained index expression, even though that ship is already held in a local variable. The label text should stay the same while reading more clearly and matching the neighbouring lines.

The method works out `ship` from `Player.Local.SelectedShipIndex`: null when the index is negative, otherwise the entry in `Player.Local.Ships`. Inside the null check, `shipName`, the deep-scan flag and the code after it all use `ship`. The `shipClass.text` assignment is the odd one out. It indexes `Player.Local.Ships[Player.Local.SelectedShipIndex]` twice more to read `Weight`. That gives the same object, but it is noisy and repeats the lookup. If the selection logic ever changes, the label could drift from the ship the rest of the block is showing.

I'll have the class label read `ship.Weight` for both the tonnage and the `Utilities.WeightToClass` call, so the whole block reads from one reference. The formatted string, weight followed by " tonne " and the class, stays the same. This is a readability fix only. No other code needs changing. A check should confirm that the label text for a selected ship is unchanged.